On the menu, tapping beside a card without dragging makes the swipe detector report its release speed as the drag distance divided by zero touch time, so listeners get a non-finite speed. A tap with no drag should report a speed of zero, so the menu behaves sanely.

In UISwipeDetectorEnhanced, the release path calls onMovement with the x of accTouchMovement divided by accTouchTime. That is the average over the whole drag. When no Moved frame runs, as with a plain tap, accTouchTime stays zero and the quotient is infinite or NaN. I could stop firing onMovement on a tap, but menu listeners probably still rely on the non-swipe callback to settle the slider. So I keep the call and report 0 when accTouchTime is not positive. Real drags keep their averaged speed.

The test sits inside the existing menu swipe test. It subscribes to slider.uiSwipeDectector.onMovement and records the last speed, starting the recorder at 1 so a missing callback also shows up. It taps at a point beside the card, runs half a second and keeps that value. Then the normal swipe runs and the caption and icon asserts still hold. At the end it asserts the tap's speed equals exactly 0.